The mail-settings verification step copies the server name into a second local variable that is used only for comparisons, which makes the check harder to read and suggests a transformation that never happens. The aim is to remove that indirection so the intent is obvious, with verification results for SMTP, IMAP and POP3 unchanged.

After logging the query result, the method assigns `mailServerName` to `mailServerSN` and never reassigns that alias. The switch on `serverProtocolType` then compares `settings.EXCHANGE.Server`, `settings.IMAP.Server` or `settings.POP3.Server` against the alias, with a null check on each settings block first. The name "SN" is unclear and hints at some normalised or short name, but it is the same string. I'll drop the alias and compare against `mailServerName` directly. This is simpler than renaming the alias or turning it into real normalisation. The comment says names are compared exactly with case kept, and I want to keep that behaviour.

Because strings are immutable, the result stays the same as long as `mailServerName` is not reassigned between the old assignment point and the switch. I still need to look at the rest of the method to confirm that, and I need to confirm the alias has no other uses further down. A test should pin this down for each protocol: an exact match gives true, a case-only difference gives false, and a null settings block gives false.